Closing the adornment manager leaves each document adornments holder still subscribed to its change handler, so closed holders keep referencing the manager and can fire into it afterward. Separately, adding adornments with a null list throws instead of doing nothing. Both should be handled cleanly.

Right now, Close walks the array from GetHolders and calls Clear on each holder. It then clears _AdornmentHolders and sets it to null. The ehHolderChanged subscription on each holder's Changed event is never removed. A holder that outlives the manager therefore still holds a reference back through that delegate. If the holder raises Changed later, ehHolderChanged runs against a manager whose holder collection is already null. The fix is to unsubscribe from Changed in the same loop that clears each holder. I do it after Clear, so the handler still sees the change the clear causes while the manager is still alive. I should check where the subscription is made to confirm it matches this handler.

AddAdornments iterates the list with foreach and throws when the list is null, so it should return early. A test should close the manager, then raise Changed on a former holder and verify the handler does not run. It should also call AddAdornments with null and verify nothing is added.